When exporting, the tile exporter writes its intermediate bitmaps to file names joined with a hard-coded backslash. On non-Windows runs (for example under Mono) these files land in the wrong place, with the backslash as part of the name. The transparency colour option can also run into the argument before it on the converter's command line. Leftover "temp.bmp" files are never cleaned up. Exports should write their bitmaps into the chosen folder on any platform, pass a clean transparency option, and leave no temp file behind.

Right now the exporter builds the transparency switch as "-gT" plus three hex bytes with only a trailing space. When it is concatenated after another argument, probably with no separator, the two tokens merge and the converter never sees the transparency colour. Bitmaps are saved with folderPath + "\\" + name, both for the per-tileset images and for the single-layer export. On Mono that gives a file literally named "folder\name.bmp" next to the folder rather than inside it. The cleanup check also looks for "temp.bmp " with a trailing space, so File.Exists never matches the real file and it is never deleted.

For the saves, I'll use Path.Combine(folderPath, filename) instead of swapping the separator by hand. Path.Combine does the right thing on each platform and copes with a folder path that already ends in a separator. For the switch, I'll add a leading space so it stands as its own token no matter what comes before it; a doubled space is harmless on a command line. For cleanup, I'll drop the stray trailing space from the temp file name. The palette argument string and the temp-file check still join paths with a literal backslash, and they probably need a look too.

A test should export a small world into a temporary folder and assert that the expected .bmp files exist inside that folder, not beside it. It should cover both the all-layers path and the single-layer path, where the file name is the layer name plus ".bmp". It should also check that no temp.bmp remains after the run.